The pumpkin NPC AI class opens several methods by copying `this` into a local named `_self_` and then calls its own methods through that alias. This happens in the state machine, in `Update`, and in the enemy-targeting lookup. The alias adds nothing, makes the methods harder to read, and hides the fact that these are ordinary calls on the current instance. The sibling AI classes (frog gnome, dwarf, mushroom and others) are getting the same cleanup. This one should read like plain C# that calls its own members directly, with behaviour left exactly as it is.

Right now `aiStateMashine`, `Update` and `getOnDistanceEnemyForDamaging` in `s_AI_npc_Pumpkin` each start by declaring `s_AI_npc_Pumpkin _self_ = this;`. From then on they mix styles. Some calls go through `_self_`: `calculateCurrentCells`, `makeStepToAttackingTarget`, `makeStepForward`, `getToDeath`, `aiStateMashine`, `getOnDistanceNotMadnessEnemyForDamaging`, `getOnDistanceMadnessEnemyForDamaging` and `getOnDistanceEnemyForDamagingSubSome`. Field reads and `GetComponent` calls in the same methods go through `this`. The local is never reassigned and never passed anywhere, so it is exactly `this` for the whole method body.

Because `s_AI_npc_Pumpkin` is a class, `_self_` holds the same reference as `this`. Every call through it dispatches the same way it would through `this`, virtual or not. Nothing can differ: it is the same object, the same state and the same coroutine. The alias only adds noise and makes a reader wonder whether some other instance is involved.

I could delete the local and write bare method names, since C# resolves them to the instance anyway. The rest of these methods already use an explicit `this.` prefix everywhere (`this.test_tile1`, `this.GetComponent`, `this.StartCoroutine_Auto`), though. So I'll replace `_self_.` with `this.` to match that style. That also keeps each edit a mechanical one-token swap that is easy to review. The same approach is being applied to the frog gnome, dwarf and mushroom AI classes, so the whole family ends up consistent.

The only edge cases are scoping ones. I need every use of `_self_` in each method converted before its declaration goes away, or the compiler will flag an undefined name, which is a useful safety net. In `Update` the alias was declared but only used in two branches, the freezing death coroutine and the timed state-machine tick. Both become `this.` calls, and the `isDead` early return before them is untouched. In `getOnDistanceEnemyForDamaging` the alias is used inside the madness branches and inside the `for (int i = 0; i <= 1; i++)` loop over `getOnDistanceEnemyForDamagingSubSome`. I'll convert all of those and leave the loop bounds and the `Global._towers` lookup alone. No other method in this class appears to declare the alias, but I'll search the file to be sure.

Nothing outside this class needs to change for correctness, because the methods' signatures and visibility stay the same. The other AI scripts get the parallel edit so the codebase doesn't keep two idioms. Some of them use a local named `self`, and the mushroom uses one named after the type itself. Any further AI classes with the same pattern probably deserve the same pass.

There is no new behaviour to test. What matters is that the pumpkin's behaviour is unchanged. It should still step toward an attack target while moving, step forward while `cellForward` is low, start the death coroutine when frozen, tick the state machine on the `automaticMashineIntervalReal` interval, and pick madness or non-madness targets as before. If scene-level or play-mode tests exist for NPC movement and targeting, they should pass without edits. Beyond that, a clean compile with no remaining `_self_` references is the main check.